In the live chat screen, sending a message can leave the screen stuck in a busy state after the server replies, so the user cannot keep chatting. When sending fails, nothing tells the user why. Chatting should keep working across several sends, and any failure should be reported on screen.

The completion callback runs on the main thread and checks e.Error, but nothing in it clears isBusy. Whatever sets that flag before the request probably blocks later sends until it is reset, so a single reply leaves the screen busy. I will clear isBusy first thing in the callback, before the error check, so it resets on both success and failure. The send routine also assigns a new SupportMessage to a shared supportMessage field on every send. If two sends overlap, the second probably overwrites the first while it is still in use. A local variable scoped to each send avoids that. I still need to check whether anything else reads the field, and remove its declaration if nothing does.

The catch block around the send is empty, so failures vanish silently. I will show ex.Message in a DisplayAlert titled "Info" rather than logging it, because the user needs to know the message did not go out. A test should check two things: that a second message can be sent after the first reply, including when the first returns an error, and that a thrown exception produces the alert.